The base view model only accepts property destroyers for a fixed set of property types. Any other type of view-model property cannot be cleared on dispose without adding yet another registration method. Separately, the manager view model has no bindable property for choosing how its result is created.

Today the base class keeps one list, m_PropertyDestroyers. Each registration method, such as RegisterReferenceCollectionDestroyer, adds a typed setter to that list and calls GC.KeepAlive(this). Every new property type needs its own near-identical method. I am adding one generic overload that takes Action<T> and does the same two things. Callers with an exact non-generic match should still bind to the specific overloads. A parameterless lambda like () => setter(null) cannot infer T, so it will not pick the generic one. I still need to check that the dispose path, which invokes the stored delegates, can handle an arbitrary Action<T>, probably by passing null.

In the JalnoNor class I am adding CreateResultBy. It uses the ResultMethod enum declared just above it, with a backing field that raises PropertyChanged("CreateResultBy") on set. Tests should pin down that notification name, the field's default value, and that a setter registered through the generic overload is actually called on dispose.